The settings self-checks register every case through a local helper that is itself called `name`, the same word as its own first parameter. Calls read like `name("EXE root default", ...)`, which looks like a label rather than a check being run, and inside the helper it is hard to tell the function from the string. The sibling self-test file uses a terse `T` for the same job. I want both helpers to have a name that says what they do, so the test lists read clearly. The results, the case labels and the failure count must stay exactly as they are.

Right now the settings tests define a local function `void name(string name, Action run)`. It runs the action inside a try block. On success it adds an anonymous object `{ name, passed = true }` to `results`. On any exception it increments `failed` and adds `{ name, passed = false, error = ex.Message }`. Every case in the file goes through it. That covers the default EXE-root path, missing-file reads, the roundtrip loop over the three target kinds, the working-directory and `ETC_SETTINGS_DIR` redirection checks, the locked-file and corrupt-file cases, the `TargetDialog` cases and the unknown-field preservation case.

The problem is only readability, but it is a real one. The function and its first parameter share the identifier `name`. Inside the body, `name` means the string, because the parameter shadows the function. At each call site it reads as if something is being named, not run. Anyone who scans the file has to stop and work out which `name` is which. The sibling self-test file has the opposite problem: its helper is an `Action<string, Action>` called `T`, which says nothing at all.

I'm going to rename the settings helper to `Check`. Its purpose is to run one check and record it, and the comment above it already says exactly that. I keep it as a local function and don't turn it into a lambda like the other file's helper, because the local function reads fine and it can be called before its declaration if that is ever needed. In the self-test file I rename `T` to `test` and leave it as the existing `Action<string, Action>`. Changing its form there isn't needed to fix the naming.

The one edge case that matters is the parameter. I deliberately keep it as `name`. The anonymous objects take their property names from the variables they capture, so `new { name, passed = true }` produces a property called `name`. If I renamed the parameter to `label` or similar, the recorded results would get a different key. That would probably break whatever reads or serializes them. So only the function's identifier changes, and the payload shape stays identical. The `failed` counter and the ordering of `results` are untouched as well.

The other thing that has to change is every call site, including the indirect ones. The `foreach` over `cases` calls the helper with `value.Kind + " existing JSON roundtrip"`. The `compatibility` local function also forwards `label` into the helper. If I missed either, the build would fail, because the old identifier is no longer in scope, so the compiler will catch any I miss. The same goes for the calls in the self-test file, all of which move from `T(...)` to `test(...)`. None of the labels change: the English settings labels and the Korean self-test labels stay verbatim, because they are what the result output reports.

No new test is needed for a rename. What I want to confirm is that a run of both suites produces the same sequence of result entries as before: the same `name` strings in the same order, the same `passed` values, and the same `failed` total. A quick check is that the serialized results still carry a `name` property on every entry. That is what would change if the parameter were renamed by mistake.